In a multi-stage level, the player can reach the second stage through the portal, then exit to home from the pause menu. Starting the level again opens the second stage instead of the first. Any start that does not come through the portal should begin at the first stage.

StageMode keeps the stage index in a static _stage, because each stage scene creates a new mode component. Today the index resets only in the GameOver listener on a loss, and in NextStage after the final stage. Exiting through PauseView.ExitClick raises no loss, so the index stays at 1 and the next start resumes mid-level. I could add more listeners for exit events, but every new way of leaving would need its own hook. It is simpler to turn the rule around. NextStage records in a static _portal flag that a portal transition is pending, which is true only while _stage < _stageCount. Awake then resets _stage unless that flag is set, and clears the flag either way. The final stage also returns to zero and leaves the flag false.

The existing battle test already clicks the portal into EndlessRoad. I'll extend it: open the menu, exit, step, reload EndlessRoad directly, and play for a while. The test should show that no win fires after six seconds at 1000× speed and that a portal appears, which proves we are back on the first stage.